The radiator connection services use throwaway local names like `p` and `rough` for their parameter objects and intermediate results. Readers have to trace each one back to see what it holds. These locals should get descriptive names, and the behaviour of the routing pipeline must stay exactly the same.

In the top-level service, the object built from `MainRadiatorRouteFinderParameters` is called `p`. It holds the space, the radiators, and the guide lines flattened onto the start point's Z. It is then passed to `FindMainRoutes` some thirty lines later. By that point `p` says nothing about what it carries. The internal main route finder has the same problem twice over. There, `p` is a `RadiatorOrderingData`, and `rough` is the result of `GetInitialRadiatorOrder`. Both are consumed together in the `InferRadiatorOrdering` call, which is hard to read with those names.

I'll rename them to `mainRouteParameters`, `orderingData` and `initialOrder`, taking each name from the type or method it comes from. This is purely a local rename, so each usage in the same method has to follow, and nothing public changes. I'll also check that no other local in those methods already uses these names. A compile and the existing route tests should be enough, since behaviour is unchanged.